Almost every method, constructor and property accessor in the SQL Server schema-export and generate-script code carries an attribute that forbids the JIT from inlining it. This covers the objects wizard page, the wizard, the option-group controller, the options page and the command-line editor builder. Nothing in these classes needs to stay un-inlined: they are plain UI and option plumbing. The blanket attribute clutters every declaration, pulls in an extra using directive, and blocks ordinary runtime optimisation for no stated reason. It should be gone from these classes with no change in behaviour.

Right now, in SqlObjectsPage, every member is marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The marked members are the constructor, LoadStateInternal, SetupComponent, LocalizeComponent, the style-change handler, Dispose, OnInit and OnRelease. The same pattern appears in SqlGenerateScriptWizard, including its property getters and setters, SqlSchemaExportOptionGroupController, SqlGenerateScriptOptionPage and SqlSchemaExportCmdEditorBuilder. None of these members does anything that depends on its own stack frame. There are no caller-assembly lookups and no stack-walk-based logic. The attribute therefore only suppresses inlining and adds noise.

I will simply delete the attribute from each member and drop the now-unused using directive. I am not replacing it with a narrower attribute. I am also not keeping it on a few "important" members such as Dispose or DoExecuteInternal. Nothing in those bodies gives a reason to keep it, and keeping some would leave the pattern half-applied and confusing. In the command-line builder, the MainAttributeName getter has the attribute inline on the accessor. That becomes a plain get, and the other accessor-level uses in the wizard get the same treatment.

The edge case to think about is anything that relies on the call stack. Examples are Assembly.GetCallingAssembly, StackTrace or StackFrame inspection, or profiling hooks keyed on these method names. If any of those exist, inlining could change what they observe. Nothing in these bodies appears to do that. Still, anything elsewhere that reflects over these members by frame probably deserves a quick look. I also need to confirm that each file still compiles once System.Runtime.CompilerServices is gone, meaning no other type from that namespace is used there. The other namespaces, such as the Devart ones, are untouched. Further files with the same pattern are handled in the same way.

Behaviour should be identical, so tests mainly confirm nothing shifts. The objects page should still show or hide the Azure warning based on the IsSqlAzure server property. The style subscription should still attach in OnInit and detach in OnRelease and Dispose. The controller should still return false values for options on Azure and hide options on the generate-script page. The wizard should still report WizardPropertyOptionWarnings as unsupported.